When the fifth rescue level starts, no tutorial box appears, so the player gets no prompt. The level should open with a short box that shows the level's text, "Practice what you just learned!", and the player dismisses it by tapping before play begins.

Right now the rescue scene has tutorial sequences only up to the fourth, so entering rescue 5 with liberated set to "0,1,2,3" shows nothing. The test pins that down today by asserting that TutorialBox is not shown after the 0.7 second wait, then clicking DestroyBlocks right away. I'll add a fifth sequence that places tutorialBox at a fixed spot, fills it with Controller.instance.levelInfo.text and shows it. I'm choosing that over a new menu panel like tutorial4Panel because the level text is already there and the box needs no new assets. I still need to check that this sequence is actually called when level 5 starts, the same way the earlier ones are.

In the test, the assertion changes. It now checks that the Text element reads "Practice what you just learned!", which confirms the box shows the level text. The test then taps TutorialBox before clicking DestroyBlocks, so dismissing the box is part of the flow. The agent and tile taps after that stay the same, and they should show that the box, once dismissed, does not block the board.